Quality alerts raised by the QAQC manager are mapped to generic notification styles (Info, Warning, Error) keyed off an AlertType enum. These no longer match how the notification system is meant to present alerts. A pop-up quality alert should open a pop-up box. An audible alert should play sound. Everything else should arrive as a plain notification. Operators then get the delivery they configured for each quality definition, and it stays consistent with other notification senders.

Right now both loops over qualityDefinition.QualityAlerts pick a NotificationDisplayStyle by comparing QualityAlertTypeId to (int)AlertType values. The first loop only tells PopupAlert (mapped to Error) apart from everything else (Info). The second loop also maps SoundAlert to Warning. The styles describe severity, but the alert types describe delivery, so the link between "pop-up" and "Error" is indirect. It probably breaks once the notification model offers delivery-oriented styles. The ACQ database-write-failure and resource-issue senders are being switched to POPUPBOX and AUDIO alongside this.

I'll key the comparisons off QualityAlertTypes (PopUp, Audible), which probably mirrors the stored alert type IDs better than the separate AlertType enum. Then I'll map directly: PopUp to POPUPBOX, Audible to AUDIO, default to NOTIFY. Both loops keep their current shape. The first still has no audible branch, so an Audible alert there falls through to NOTIFY, the same as it fell to Info before. Whether that first path should also play sound still needs a look, but I'm not changing its behaviour here. I should confirm the integer values of QualityAlertTypes match the database IDs. A test should pin down, for each alert type ID, the display style passed to NotificationMessage in both paths, including an unknown ID defaulting to NOTIFY.